Callers outside DocumentCheckStatus have no way to get a version's check status, because the factory that loads it by ID is hidden. The read-only object also cannot be serialized, so it cannot pass through the session or data portal like other business objects. Both should work.

DocumentCheckStatus derives from BacchusReadOnlyBase and loads itself through a static factory, GetDocumentVersionStatus(int ID). That factory calls Session2.Instance().GetObject with a new Criteria(ID) and casts the result. Today it is private, so only the class itself can use it, which defeats its purpose as the factory. The class also lacks the Serializable attribute. It already marks a field NotUndoable, which suggests it is meant to follow the usual serializable business-object pattern. Without the attribute, moving the object across the portal, or cloning it, probably fails at runtime.

The fix is to make the factory public and add Serializable() to the class. I keep the existing factory rather than adding a constructor, because that follows the static-factory convention. The nested Criteria class and any fields it holds probably need to be serializable too, and I still need to check them. A test should call GetDocumentVersionStatus from outside the class and serialize the returned instance.